On a busy machine, quitting the editor with Alt+X can fail, and so can the update check. Both walk the list of running processes, and reading the name of a process that has already ended throws. The editor should exit normally, with exit code 0 and its quit message in the log. The updater check and kill should also work while other processes come and go.

Three places in ModuleInit take a snapshot with Process.GetProcesses() and then read ProcessName on each entry. Two look for "Uleupdata.exe": one returns True if it is running, the other kills it. The third lowercases the name, compares it with "dailytip" and kills the first match before setting Exited and calling Application.Exit. If a process ends between the snapshot and the read, ProcessName throws InvalidOperationException. That exception escapes the loop, so the exit path never reaches Exited = True and the update check fails. I could filter the snapshot up front with HasExited, but a process can still end after that call, so the race remains. Wrapping each entry's name read and Kill in a Try that catches only InvalidOperationException skips that entry and moves on. Any other exception still surfaces. Kill on a process that has just ended probably throws the same exception, so keeping it inside the Try covers that case too.

The tests need a source of churn: a shell loop that keeps starting short sleeps. The Alt+X test should run with this loop going and check exit code 0 and "退出程序" in the new log file. The update test should run its check under the same load. To share the helpers, Xdotool moves into the Ui module next to the new churn helper.